The level test suites still cite old issue numbers in their summaries, and some tests duplicate each other or reach levels through hand-built shortcuts instead of the menus. The suites should read as descriptions of behaviour, with each flow covered once, the way a player reaches it.

The summary of LevelTests still says "(issue 7)", like the other suites' summaries. That number means nothing to a reader, so I describe the level controller plainly instead. LevelTests also has OutOfCrewWithGoalUnmetLosesOnceTheBodiesSettle. It shoots every crew member on level 4, waits up to 300 frames for the HUD popup, and checks that the game is over and not won, and that a RefillEnergy offer is shown. The LevelEndTests out-of-shots path, which answers "No" and then reaches the GameOver screen, probably covers the same ground through the HUD screens. So I drop this copy rather than keep two tests of one loss that can drift apart.

The same cleanup touches the other suites. The mid-play resume test moves to the break box tests and is entered from the menus. The break box destruction test uses Game.Play(9) instead of loading chapter 2 by hand. I still need to check that the loss case keeps an assertion somewhere on a lost game without a win.